Several calls that post WM_COMMAND messages to EDIUS wrap the command id in a redundant double cast before turning it into an IntPtr. Elsewhere, label helpers spell "no colour" as default(Color?). These forms are noisy and make readers wonder whether the intermediate width matters. I want these call sites simplified so the intent reads plainly. The wParam values sent to the main and timeline windows, and the colours chosen, must stay exactly the same. Menu commands, clip navigation and cleanup must keep working as they do today.

Today three SendMessageTimeout calls build wParam through an extra numeric step. The menu command uses (IntPtr)(long)item.Item2. The transition command, a ushort from TransitionCommands.Find, uses (IntPtr)(int)command. The cleanup accelerator uses (IntPtr)(long)(entry.Id | AcceleratorNotification), which the comment describes as sending id 0x0123 as 0x10123. The middle cast adds nothing a reader can see. Worse, it hints that the width was picked on purpose, when the compiler can pick the IntPtr conversion itself. The other file's default(Color?) arguments are the same kind of noise and become null.

Casting straight to IntPtr still yields the same value. For a ushort, the compiler widens to a built-in IntPtr conversion with no change in value. For item.Item2 and entry.Id, I still need to confirm the declared types, probably int. The thing I must rule out is a type, such as uint, where dropping the explicit (long) would change which conversion is chosen. Any value that fits in an int converts the same through either path, on 32-bit and 64-bit builds alike. So the accelerator flag OR'd in by AcceleratorNotification survives intact. I am leaving the timeouts, the SmtoAbortIfHung flag, the target windows, the error messages and the sleeps alone.

A focused test should check the wParam handed to SendMessageTimeout for each path. A ushort transition command should arrive unchanged. A cleanup id of 0x0123 should arrive as 0x10123. The menu command id should pass through as is. Passing null for the label colour should render the same default colour as before.